Command-line overrides of the form "-SECTION.KEY value" break when the section or key name contains a '-' or '.', because the name gets split into the wrong parts. A trailing override flag or a trailing "-c" with nothing after it crashes with an index error. Overrides should keep such names intact, and a trailing flag with no value should not crash.

Right now, when an argument matches overWrite, the parser splits it on both '-' and '.', so "-CONFIG.ADDRESS" becomes an empty string, "CONFIG" and "ADDRESS", and it uses kv[1] and kv[2]. Any extra '-' or '.' in a section or key adds pieces and shifts those indices. The flag itself is only meant to start with one '-' and split once into section and key. I'll strip the first character and split on '.' with a limit of two. That keeps hyphens anywhere and dots inside the key, and the section is everything before the first dot. A section name that contains a dot still can't be written this way, which is a fair trade. I'm not sure what overWrite's pattern accepts, so that needs a look to be certain the split always yields two parts.

Both the override branch and the "-c" branch read arg[i + 1] without checking it, so a flag in the last position throws. I'll guard both with i + 1 < arg.Length. A missing value then does nothing, and "-c" falls back to the default configFile. i++ still runs, which is harmless because the loop ends anyway. Tests should cover hyphenated sections and keys, a dotted key, a trailing override flag, and a trailing "-c".